Gameplay tuning numbers are hard-coded literals scattered across scripts. Examples are the cat's idle spin threshold and idle delay, the thrill-check speeds and distances, stun speed, and turn rates. Designers want them gathered in one shared place so tweaking feel doesn't mean hunting through code.

In CatVisual.CheckUpdateIdle the cat counts as idle when Owner.Rigid.angularVelocity.sqrMagnitude is below 4.0f, which is 2 rad/s squared. Once idle time exceeds 2.0f, the idle pose plays. Those literals only make sense with the comment beside them. The same pattern shows up in PlayerEntity for the thrill speed window, probe distance and height, dead-decide time and stun speed. It also appears in NGEmotion's thrill interval and CatController's turn rates. I'm moving all of them to the shared CONST holder so tuning happens in one spot.

For the angular check I keep the squared comparison and write it as CONST.IDLE_ANG_THRESHOLD times itself. Comparing against a pre-squared constant would be another value to keep in sync, and calling magnitude would add a square root. The idle delay becomes CONST.IDLE_CHECK_TIME. The strict < and > comparisons stay as they are. The constants must equal 2 and 2 so behaviour doesn't change, and the comment that quotes 2 rad/s and 2 seconds will go stale if they're retuned. A test should pin the boundaries: spin just under and just over 2 rad/s, and idle time of exactly 2 s not triggering.